When loading expense data, a failed database call that returns no table is not reported: the code checks a different object's error flag, so the failure goes unnoticed. The user then gets a confusing later failure or a half-filled screen instead of the real database error. Separately, the fuel request XML always reports TotalRec as 0, whatever rows it holds. Database failures should surface with the database object's own error text, and TotalRec should give the number of fuel requests in the document.

In the expense loading path, GetBranchByEmpId, GetExpMasters, GetPaymentMethod and GetExpItemDetails are all called on ocExpDB. When one of them returns null, the code checks ocExp.ErrorFlag and rethrows ocExp.ErrorLog. ocExp is a different object that did not make the call. Its flag probably stays false, so the null table slips through and something downstream fails with a less useful error. If its flag happens to be set from earlier work, we would throw an unrelated message. The fix is to check and rethrow from the same object that made the call, ocExpDB. I keep the existing pattern of throwing only when the flag is set, rather than throwing on any null. That stays consistent with how these calls are guarded elsewhere, and it leaves whatever a null-without-error means to the callers unchanged. The same mismatch appears in a related file, where an ocExp.ErrorLog follows an ocExpDB check, so it needs the same correction there.

In the fuel request XML builder, iTotalRecords is never assigned, so TotalRec is written as 0. The rows to emit are already collected in dr, through the status filter when one is given. Setting iTotalRecords to dr.Length right after that selection makes TotalRec match the selected rows. Counting inside the later write loop would also work, but the array length is simpler and is known before TotalRec is written. I should confirm that dr is always assigned on every branch before I read its length. I also need to update the comment so it no longer says the value stays 0.

Tests should force a database failure in one of these calls and expect the exception to carry ocExpDB's error log. For the fuel XML, they should check that TotalRec equals the number of requests matching a given status, including 0 when none match.